When auxiliary pids have duplicate IDs, the exception message reports the wrong number of conflicts. Reading All again after the exception returns the invalid array without checking it again. The message should give the real number of duplicates, and every read of All should keep failing until the duplicates are fixed.

When idCount differs from uniqueIdCount, the uniqueness check in the All getter loops over every pid. For each pid it decrements idCount once against the distinct ID it matches. The old comment says this leaves idCount at the number of distinct IDs, but if each pid matches exactly one distinct ID, the loop subtracts the full pid count and idCount ends at zero. Either way, the message that interpolates idCount is wrong. The throw also leaves the all field populated, so a caller that catches the exception and reads All again probably gets the cached array with no check.

I'll compute conflictCount as idCount minus uniqueIdCount before the loop and put that in the message. This is simpler than trying to make the decrementing loop yield a meaningful value. I'll leave the loop alone and correct its comment. I'll also set all to null before throwing, so the next read rebuilds the array and runs the check again. A test should use two pids with the same UniqueId and check that the message reports 1 conflict. It should also read All a second time and check that it throws again.